The private helper that runs a collection of external operations has two overloads. One of them only forwards to the other with `shouldHaltExecution` set to false. That makes it harder to see, at each call site, whether the run starts in a halted state. The overloads should be merged into one method where every caller states the starting halt state explicitly, and the pre-run commands should keep their current behaviour. The method's XML documentation should also describe the halt parameter.

`RunExternalOperationCollection` is overloaded today. The five-parameter version does nothing but call the six-parameter version with `shouldHaltExecution` set to false. In `Run`, the pre-run commands go through that short form with the pre-and-post transformation chain and a fresh `VariableDictionary`. The six-parameter form carries the real logic, and its returned Item1 becomes the halt flag that the rest of `Run` checks. The XML doc block sits above the short overload and does not mention the halt parameter. Once the short overload is gone, that block would sit directly above the full method still missing that parameter.

I'm removing the forwarding overload and making the pre-run call pass false itself. That is exactly what the forwarder supplied, so behaviour does not change. I'm keeping the six-parameter signature rather than giving `shouldHaltExecution` a default value of false. A default would bring back the same hidden implicit state the overload had. Explicit arguments make each caller say whether it continues a halted sequence, which probably matters for the later main and post command collections that feed in the earlier halt result. I'll add a `<param>` entry for `shouldHaltExecution` so the doc block now sits correctly above the single method.

Any other caller of the five-argument form will stop compiling. I need to search the class for remaining calls and make each one pass false explicitly. Since the method is private, nothing outside the class is affected. No new behaviour needs testing. Existing tests should still confirm that a pre-command failure sets the halt flag and skips the main commands, and that a clean pre-run leaves execution not halted.